In the scenes built in code, the building preview's footprint never changes colour to show whether the placement is allowed, and its move arrows are missing. The caution signs, such as low power, show no picture and do not flash. Players get no visual cue that a placement is blocked or that a warning needs attention. Both should work as they did in the authored scenes.

Right now the caution loop creates each `Caution_<TipType>` object with `SceneKit.Obj` under the manager's transform and then disables it. Each one is a bare object: it has no Image to draw the sign and nothing that animates it. The snapper setup sets `canBuildColour` and `cantBuildColour` and hides `buildingModeGridDisplay`. That display, though, has no SpriteRenderer and no colour-swap component, and `snapper.colourSwaps` is never filled. So the snapper probably has nothing to tint when it flips between can and can't build.

For the cautions, I'll add an Image and a `UIRepeatingFlash` set to red with `runOnStart`. The flashing then begins whenever the caution is switched on, with no extra wiring in the manager. For the footprint, I'll give the grid display a SpriteRenderer and a `SpriteRendererColourSwap`. Its colour names are "can_build" and "cant_build", and its colours are the snapper's own two colours, so the two can't drift apart. That swap goes into `snapper.colourSwaps`. The arrows are a child sprite made through `SpriteChild` with "MoveArrows" and are set active. A `PropagateColourChange` copies the footprint colour onto them rather than adding a second swap, so there is only one source of truth. Whether the swap's name strings match what the snapper requests still needs a check.

Tests should cover two cases. Dragging a preview onto an occupied cell should turn both the footprint and the arrows to `cantBuildColour` after a frame. Setting POWER to 0 should show LOW_POWER, and after a few frames its Image should no longer be plain white.